The precompiled TextAndSentimentAnalysis view is still typed against the old TelvoTia model namespace, while the Survey area's models now live under A4Survey. The view should bind to the current AdvancedAnalyticsModels type so the project builds and the page renders with the right model.

The generated page class for TextAndSentimentAnalysis.cshtml derives from WebViewPage<TelvoTia.Areas.Survey.Models.AdvancedAnalyticsModels>. Other Survey views are being moved over to A4Survey.Areas.Survey.Models: the _Dashboard page does it for AdvancedAnalyticsModels, and the TextHighlighterResults page does it for TextHighlighterModel. That suggests the model has moved to, or is taking effect under, the A4Survey namespace. If this page keeps the old name, it probably breaks the build or hits a model type mismatch when the controller passes the A4Survey model.

I am changing only the fully qualified generic argument. Adding a using would not help, because the base type is spelled out in full anyway. The .cshtml @model directive probably needs the same change, or the next regeneration will undo it. That still needs a look. A test should check that the view compiles and accepts an A4Survey AdvancedAnalyticsModels instance.